Building the facet list for an element merges in base-type facets by adding them straight into the schema type's own Facets collection. This changes the shared schema, so facets pile up with each use. Validation must leave the schema untouched while keeping derived facets ahead of base ones.

Right now _facets is simply a reference to the Facets collection of the element's XmlSchemaSimpleTypeRestriction. When the base type is also a simple type with a restriction, every base facet is then appended through _facets, which really means appending to the schema object model itself. The schema type is probably shared by every element of that type and across repeated runs, so each construction adds another copy of the base facets, and anything else reading that collection sees facets the type never declared.

The fix is to build a fresh XmlSchemaObjectCollection, copy the type's own facets into it first, and then append the base facets as before. Keeping that order matters because the range and length checks use FirstOrDefault and rely on the derived facet coming before the base one. I'll update the comment to say the merge happens in a copy. A test should build this object twice for the same element and check that the schema type's Facets count does not change. It should also confirm that a derived maxLength overrides the base one.